SingleExtentDataSource no longer builds. The shared IDataSource contract in Common has no IsReadOnly or Flush members, so the wrapper cannot read them off its target. It should still report read-only status and forward flushes for targets that support them, and compile against the current contract.

SingleExtentDataSource wraps a target data source at a fixed offset and size. Its IsReadOnly reads __Target.IsReadOnly, and its Flush calls __Target.Flush(). Both assume IDataSource itself declares those members. In Common's IDataSource they don't exist. They live on IFlushable, which the concrete targets probably implement. So I can't reach them through the IDataSource-typed field.

I'd rather not narrow __Target's type to IFlushable, because that would force every caller to pass a flushable source. Instead I test at runtime. IsReadOnly becomes true only when the target is an IFlushable reporting IsReadOnly true. Flush casts to IFlushable and does nothing if the cast fails. The edge case is a target that isn't IFlushable: it now counts as writable and its flush is silently skipped. That may deserve a look in the other places that build these sources. A test should check both paths: a read-only IFlushable target is reported as read-only, Flush reaches an IFlushable target, and Flush on a plain IDataSource target does not throw.